The About page's database connection check compares against database-type names (MicrosoftSql, MicrosoftOdbc, MySql) that no longer match the enum's members, so the page breaks against the current data layer. It should again recognise SQL Server, MSDE and the MySQL direct driver, and run the right test query for each.

The connection-test routine on the About page branches on cs.DatabaseType. It checks for MicrosoftSql or MicrosoftOdbc and sends those through SqlHelper with the SQL Server default query. It checks MySql on its own and gives it "select CURRENT_DATE" when the query is empty. The rest of the data layer now uses Microsoft_Sql_Server, MSDE and MySQLDirect. The new TicketResolutionBase.Save switch uses them, and so do the quick-list helpers and the admin database setup page. The names used here no longer line up with that enum, so this file has to follow.

I'll map SQL Server to Microsoft_Sql_Server and put MSDE where the ODBC branch was, because MSDE also goes through SqlHelper everywhere else. MySql becomes MySQLDirect. The existing comment about ODBC going through SqlHelper is probably stale now and needs a look. Query defaults and the bSuccess handling stay as they are. I also need to search the other files for the old names.

A test should check three things. Each enum value reaches the expected branch. An empty query gets the right default per database type. A type that matches no branch leaves bSuccess false.